When no selection is active, the input rectangle is hidden by moving it to a hard-coded far-away coordinate, separate from whatever hidden position the class already uses elsewhere. It should park at that shared hidden position instead, so the off-screen location lives in one place. The surrounding grid and point/wall setup code should also be tidied without changing what it does.

In the `sl == null` branch, `inputRect.transform.position` is set to `new Vector3(-99999, -99999, -99999)`. That is a magic sentinel that can drift from the class's own idea of an off-screen point. I want to use `min` there. It is probably an existing Vector3 in the class, but I still need to confirm its type and that it really sits outside the camera's view. If it does not, the rectangle would become visible whenever the selection is cleared.

While I'm here I'll do some behaviour-preserving cleanup. The `(int)` cast on `length` in `lineCount` is pointless because `length` is already a const int, so the value stays 241. I'll adjust the comment to match. When a point or wall object is created, the code fetches the component into a temporary (`pu`, `em`) only to set one field. Setting `DHUnit` or `region` directly on the `GetComponent` result is shorter and means the same thing. Caching the component returned by `AddComponent` would be another option, but I'll keep the edit minimal. A test should check three things: the grid still yields 241 positions; every created PointUnit has `DHUnit` and every EdgeUnit has `region` pointing back to this instance; and with `sl` null the input rect ends up at `min`.